On the waveform display, setting the update resolution of a player overwrites its waveform resolution, and the reverse is also true. The getter for each returns whichever value was written last. The two settings should be stored and read back independently per player, so a caller can choose, for example, a high resolution with a medium update rate without one choice silently undoing the other.

Today `get_UpdateResolution` and `set_UpdateResolution` read and write `desc.nResolution`, the same field the resolution accessors use. The struct comment even says that `nResolution` carries both values. So the last setter called wins, and the other getter returns a value cast to the wrong enum. The cause is that `WAVEFORM_DISPLAY_DESC` has only one slot for two settings. I'll give it its own `nUpdateResolution` short, placed right after `nResolution`, and point the update-resolution accessors at it. I'll also drop the misleading part of the comment. The struct is `LayoutKind.Sequential`, so adding a field shifts the offsets of `nZoomPerc` and `bUseHalfColor`. Whatever fills or consumes this layout on the engine side still needs a look, to be sure it agrees with the new field order.

The test should pin down that the two values survive each other. It sets HIGH resolution, then MEDIUM update resolution, and asserts that both read back unchanged. For that I need an engine stub that remembers what it is given. I'll subclass `DJx64` and override `GetConfigWaveform` and `SetConfigWaveform` to copy into and out of a private descriptor. The copy goes over every public field by reflection, so the new field and any future ones round-trip without me listing them. The update-resolution accessors go through `GetConfigFeedback`/`SetConfigFeedback`. I'm assuming those probably route into the waveform config calls, and that is worth confirming, or the stub won't see those writes.